When a second MineTro instance passes its command-line arguments to the already running one, relative file names arrive unchanged. The first instance resolves them against its own current folder, so it opens the wrong file or none. Files that exist should reach it by their full path.

Today SingleAppChannel.Send writes the argument count and then each argument as it is, with null becoming "". The listening instance may have been started from another folder. A bare name like "map.nmind" then resolves against that folder, not against the folder of the instance that sent it. The fix belongs on the sending side, because only the sender knows its own current folder. When File.Exists(arg) is true, I send Path.GetFullPath(arg). Anything else goes through untouched: a file that does not exist, a non-file argument like "Ideas", an empty string. A null still becomes "". I do not resolve every argument, because that would turn plain words and switches into bogus paths.

The channel test should send a file that really exists. The file name of the assembly that holds SingleAppChannel works, since the test probably runs from that assembly's folder. Next to it go a missing file name, a plain word and an empty string. The test should check that only the existing file comes back as its full path and that the other three come back unchanged.